In the dormer dialog page, the eaves-break settings (the eaves-break checkbox, whether its box is enabled, and the side overhang) are loaded and stored behind a local flag, `eavesBreakShown`, that is always true. The flag suggests these values are sometimes skipped, which they are not. That misleads anyone reading or changing the load/store logic. The visible behaviour should stay exactly as it is today, and the code should plainly say that the eaves-break values are always transferred in both directions.

At present the method sets `boxEavesBreak.Visible` to true and then declares `eavesBreakShown = true`. The comment above notes that Visible reads false while the page or its parent tab is not displayed, so loading and storing must not depend on it. Both branches wrap the eaves-break handling in `if (eavesBreakShown)`. The loading branch sets `chkEavesBreak.Checked` and `boxEavesBreak.Enabled` and fills `numSideOverhang` from `_dormer`. The storing branch writes `EavesBreak` back, and writes `SideOverhang` only when the eaves break is on. The flag is never reassigned, so the guard always passes and is dead weight. It probably remains from a time when visibility was actually consulted.

One could instead make the flag meaningful by tying it to `Visible`. The existing comment explains why that would be wrong: values would silently go unloaded or unsaved whenever the tab is hidden. So I drop the flag and its two guarded blocks and keep their bodies inline. The statements and their order inside each branch do not change, and `result` is still set to `ToBase` in the storing path. The conditional write of `SideOverhang` stays exactly as it is, together with its comment.

Behaviour should be identical. A test should confirm two things. First, loading with the eaves-break page hidden still reflects `_dormer.EavesBreak` and `SideOverhang`. Second, storing with the checkbox off leaves `SideOverhang` untouched, and storing with it on writes the control's value.